When a CIL tank is written out to XML, its "Carbon Loss" parameter holds the carbon transfer rate's mass flow and unit, not the carbon loss the user entered. Exported process data therefore shows the wrong loss. It should carry the tank's actual carbon loss percentage and unit.

In the tank's XML writer, "Carbon Transfer Rate" is written from this.transferRate.MassFlow and this.transferRate.Unit. The "Carbon Loss" parameter right below it is written from those same two fields, which looks like a copy-paste slip. So every export repeats the transfer rate under the loss name, and the user's carbon loss value never reaches the file. The fix is to write this.carbonLoss.Percentage and this.carbonLoss.Unit for that parameter and leave the transfer rate line alone. Bypass is unaffected.

The test should catch the mix-up directly. I create a "TankCILCIP", set CarbonLoss's Percentage to "2.5" through TypeDescriptor, and set CarbonTransferRate's MassFlow to a different number, "40", so the old bug would show up. Then I call XmlProcessUnit and select the Carbon Loss parameter node. I assert that its Value and Unit together read "2.5 %". This assumes the carbon loss unit text is "%", which I should confirm in ValueAndPercentage.